The test suites each carry their own copies of the same small routines: building an "action" blob for the avatar, taking an item into hand, holding a control until something happens, docking an item on a site and reading back what is docked. The home tile tests also keep a static record of which chunks a client has already subscribed to. These copies drift apart, hide intent, and make every new test longer than it needs to be. The home tile tests should rely on one shared way of doing each of these things, with the same behaviour as today.

The home tile tests build avatar actions with their own private `Action` helper. It allocates a blob, sets "action" and runs an optional fill callback. The totem tests build "closeTotemRequirements" by hand the same way, and the villager tests probably do something similar. I want one helper that everyone calls. `VillagerTests.Act` is the natural home because the villager suite is where avatar actions are used most. So the sign text, the mailbox requests, mail claiming, closing the mailbox and writing mail all switch to `VillagerTests.Act` with the same action names and fills. `Action` then goes away.

`Put` places a tile, then subscribes its chunk only if a static `HashSet` of client and chunk key tuples has not seen it. The comment says why: a second ChunkSubscribe brings no new ChunkData. That guard lives in one test class and is static, so it outlives clients and is invisible to every other suite that calls `Subscribe`. I want `Put` to just call `client.Subscribe(at)`. Before I drop the set, I still need to check how `JoinedClient.Subscribe` treats a chunk it already holds. If it waits for fresh ChunkData, the deduplication has to move into the client itself and not come back as per-class state. The guest in the sign test already calls `guest.Subscribe(at)` directly, so that path must keep working.

The trash can test repeats a pattern that the cooking and crafting tests also spell out. It waits for the spawned wood, selects its slot, sets `nearestFreeSite` and `nearestSite` to "trash", clicks Main, waits until the slot empties, clears `nearestFreeSite` and idles. Its docked check reads `dockedItemsLength` and then `dockedItem.dockCount` on site "0". That only reports a count, not what is docked. I want `CraftingTests.Dock(client, code, site)` for the docking and `CraftingTests.Docked(client, tile, index)` to return the item code and count as a tuple, or null when the site is empty. The wait then becomes "the site holds exactly wood, count 1", which is stricter than the old count check. Destruction becomes "Docked is null".

One edge case: the old code left `nearestSite` set to "trash" after docking, and the Alt press relied on that so it hit the can and not the docked item. If `Dock` cleans up the docking keys it set, that would no longer hold. So I set `nearestSite` to "trash" explicitly right before the Alt click. The cooking test does the same with "left" after docking. The final `Docking.Clear()` and the check that no wood is left in the inventory stay as they are.

Alongside this, the other suites change in the same spirit. Their private "take the item" helpers and the hand-rolled hold loops, which set `Forces` and nudge `Avatar` every 50 ms, give way to `GatheringTests.Take` and `client.Hold`. Helpers that no one outside their class needs any more, such as `Requirement`, `Site`, `BuildLanding`, `Buy` and `Stock`, become private. The villager talk helpers leave the totem suite. I need to confirm that nothing else still references anything that becomes private.

The tests themselves are the check. The sign, mailbox, mail writing and trash can cases must pass unchanged in outcome. The trash can case should now fail if anything other than a single wood lands on site 0. Running the whole suite in one process matters too, so that repeated subscribes to the same chunk across tests show no hang.